Loading a data file fails whenever the file is read-only or another program already has it open, even though loading only reads it. Such files should load normally. A failed load should also release the file instead of leaving it locked.

Today LoadFile opens the path with File.Open(path, FileMode.Open) and no access or share arguments. That asks for read-write access and shares nothing. A read-only file, or one another process holds open, therefore throws. The catch then returns false, so the user just sees the load fail. Worse, the BinaryReader is declared inside the try, so when parsing throws partway through, the catch cannot reach it and the handle stays open until finalization.

I'll open with FileAccess.Read and FileShare.ReadWrite. File.OpenRead would also ask for read-only access, but its share mode is Read only. It would still fail against a program that has the file open for writing, such as a logger. I'll hoist the reader declaration above the try and close it in the catch when it is non-null. How the success path closes the reader still needs a look. The test should hold the file open with FileAccess.Read and FileShare.Read and assert that LoadFile still returns true.